The brokerage master screen still refers to its generated service proxy event types through the old LDMain namespace, as in LDMain.MainReportProxy.getSettlementmasterCompletedEventArgs and LDMain.AddonProxy.getClientlisttableCompletedEventArgs. The project is moving off the LDMain, LD and SolvoRa namespaces onto FenraTo. Those qualified references now get in the way of building the project without the old assemblies. The screen should compile against the FenraTo proxies. It should keep loading the settlement master and the client list exactly as it does today, and it should keep detaching its handlers on cleanup.

The screen talks to two generated service clients. One is `_loWebServer`, created through `ServiceFactory.CreateMainReportsClient()`. It subscribes to `getSettlementmasterCompleted`, then calls `getSettlementmasterAsync` with the selected exchange and the transaction date. The other is `mAddon`, which subscribes to `getClientlisttableCompleted` and then calls `getClientlisttableAsync` in two branches. One branch passes the "In%" code filter. The other passes whatever `lcfilter` holds, and `lcfilter` is blanked when the radio choice is "All". Both the subscriptions and the handler signatures name the event-args types fully qualified under `LDMain.MainReportProxy` and `LDMain.AddonProxy`. That ties this file to the old namespace even though the surrounding code is otherwise under `FenraTo`.

The reason for the change is the broader namespace consolidation. Other files in the same effort drop `using LDMain...`, `using SolvoRa...` and `using LD...` directives. They also repoint qualified references, for example `LDMain.LDErrorWriter` becomes `FenraTo.LDErrorWriter` and `SolvoRa.common.AppResources` becomes `FenraTo.AppResources`. Other files already import `FenraTo.AddonProxy`. The proxies probably now live under `FenraTo.MainReportProxy` and `FenraTo.AddonProxy`, so every `LDMain.` prefix on these event-args types has to become `FenraTo.`.

I'll keep the fully qualified form and only swap the root namespace. The other option is adding `using` directives and writing the short type names. That would work, but the `getSettlementmasterCompletedEventArgs` and `getClientlisttableCompletedEventArgs` names could clash if more than one proxy namespace defines similar generated types. Keeping the qualification also keeps the edit purely mechanical and easy to review.

Event handler consistency is the edge case that matters. In `_loWebServer_getSettlementmasterCompleted`, the handler unsubscribes itself first. The cleanup region also calls `Abort()` on both clients and removes both handlers before nulling the fields. Every `+=` and `-=` has to construct `EventHandler<T>` with the same `T`, and that `T` has to match the handler method's parameter type, or the build breaks. So I have to change the method signatures of `_loWebServer_getSettlementmasterCompleted` and `mClient_getClientlisttableCompleted` together with all their subscription and unsubscription sites. That covers the one settlement subscribe, the two client-list subscribes, the handler's own unsubscribe and the cleanup unsubscribes. Nothing about `IsLoading`, `lstStlemntMstr`, the `bPageLoad`/`e.Error` check, or the arguments to the async calls should change.

Beyond this file, I still need to check that `ServiceFactory.CreateMainReportsClient()` and whatever creates `mAddon` actually return the `FenraTo` proxy client types. If they still hand back an `LDMain`-namespaced client, the event types won't line up. I should also search the rest of the project for leftover `LDMain.` qualifications that the using-cleanup in other files doesn't catch.

For verification, the main check is that the project compiles with the old LDMain assemblies unreferenced. After that, a quick run of this screen should confirm three things. Selecting an exchange and date still fills the settlement list. Both client-search branches still fill `mClientSearch` and turn off its loading panel. Closing the screen detaches the handlers, so reopening it doesn't fire a completed event twice.